Time-attack levels whose gold, silver and bronze time targets are equal keep those equal values after levels are normalised at startup, so the medals are not distinct. Tied targets should be spread out so each medal stays strictly above the one before it.

For time-attack levels the code first raises timeTargetGold to at least 20. It then raises silver only when it is strictly below gold, and bronze only when it is strictly below silver. In each case the new value is the previous target plus 5. Because the checks use a strict less-than, a level authored as 30/30/30 passes straight through: gold is not under 20, silver is not below gold, and bronze is not below silver. The result is three identical thresholds. Changing both comparisons to less-than-or-equal fixes this and keeps the cascading rule the comment describes, where each target is raised from the already adjusted one before it.

Values that already increase strictly are unaffected. Silver above gold stays as authored. The comment's example of 10/15/22 still becomes 20/25/30. A test should pin down that example and that 30/30/30 turns into 30/35/40.